The two install checks, one for Apple's MobileDevice.dll under Common Program Files and one for iTunes.exe under Program Files, are wordier than they need to be. Each should read as a single plain existence check, with no change to which locations are probed.

Today isMobileDeviceDLLOK and IsiTunesInstalled each store the result of Environment.GetFolderPath in a local, commonFiles or programFiles, and then short-circuit with an empty-string test before calling File.Exists on the combined path. I want each function to be one expression: File.Exists on Path.Combine of the special folder and the fixed relative path. The relative paths, "Apple\Mobile Device Support\MobileDevice.dll" and "iTunes\iTunes.exe", stay exactly as they are, and so do the doc comments and signatures. Callers see the same Boolean contract.

The one edge that shifts is when GetFolderPath returns an empty string. Path.Combine with an empty first part yields just the relative path, so File.Exists would resolve it against the current working directory rather than returning False outright. A test should cover the normal present and absent cases for both files and record what happens with an empty folder path. I still need to check whether any caller relies on the old early False.